The VHDL-AMS parser compares and matches some tokens by raw numbers. Here the optional IS in simultaneous_procedural_statement is tested and matched as 9. These numbers silently break if the token numbering shifts. Token checks should follow the named token types so the parser stays correct when numbering changes.

In simultaneous_procedural_statement, the lookahead check that decides whether the optional IS is present compares LA78_0 against the literal 9. The Match call inside that branch also passes 9. The comment there already warns that both spots must change together if the numbering moves. With literals, a renumbered lexer would either skip IS entirely or enter the branch and match whatever token now has type 9. Both spots should use the named IS constant. That removes the coupling the comment describes, rather than just keeping the two literals in sync by hand.

This is not isolated. Similar literals for IS, ACROSS, OPEN, ARCHITECTURE, ALIAS and others appear across the parser sources: in predicates, switch cases, loop conditions and Match calls. Those should be converted in the same pass. The comment above this check now describes a literal that will no longer be there, so it needs rewording. Behaviour should stay identical as long as IS equals 9. A test should parse a simultaneous procedural statement both with and without IS and confirm both are accepted.